The horn button on the game canvas makes no sound when the player presses it. The horn only plays if something calls it directly. Pressing the button should sound the horn, letting go should fade it out, and with sound turned off a press should stay silent.

Today the Horn component has PlayClip and Release methods, but nothing on the canvas calls them from pointer input. Because of that, the tests invoke them directly with "call Canvas/Horn Horn.PlayClip" and "call Canvas/Horn Horn.Release". The tests can pass while the real button does nothing. I'll add an EventTrigger to the horn object where it is built, sending PointerDown to PlayClip and PointerUp to Release through persistent listeners. Wiring pointer down and up separately keeps the hold-then-fade behaviour. A plain Button onClick would only fire on release and could not do that.

The tests should drive the horn the way a player does, with "click Canvas/Horn". This test then pins down four things. After a press the source is playing. Its volume drops below 0.1 within 0.6 s. Only one horn sound is recorded. Once UserSettings.SetSoundEnabled(false) is set, a click leaves the horn silent and adds no record. The helper that honks several times changes to clicks as well. Whether "click" sends both pointer down and up still needs a check.